The WorkChoice tables and helpers spell out every collection type in full: System.Collections.Generic.Dictionary, KeyValuePair, System.StringComparer and System.Func. This makes the declarations of LoopOfAsset, TradeLoops, LoopSource, Pair and ClipAsset long and hard to scan, and it clashes with the rest of the file, which already imports System. The same style of full name turns up elsewhere in the Npcs code. I want these declarations to read with short type names, matching the usual style, and behaviour must stay exactly as it is. It is a readability cleanup only.

WorkChoice already has a using for System, yet its three static tables each write the full System.Collections.Generic path at least twice, once on the field type and once on the constructor. LoopSource does so with a nested KeyValuePair<string,string> value type, so its declaration spans two wide lines of namespace noise. The Pair helper and the ClipAsset signature, which takes System.Func<string, bool>, show the same habit. The tables themselves are the real content: asset-to-loop, trade-to-loop, and loop-to-asset-pair. The long prefixes bury them.

The fix is a using directive for System.Collections.Generic at the top of the file. After that, every qualified name becomes its short form. Because System is already imported, StringComparer and Func can also lose their System prefix. I prefer this to adding type aliases or var on the fields. var does not work for static fields at all. An alias such as one for the KeyValuePair pair type would add a name readers have to look up, for only a modest saving. A plain using is the conventional choice and keeps the types explicit.

Semantics must not move. Each dictionary still uses StringComparer.Ordinal, which is the same object under a shorter name. The initializer entries and the Pair key/value order (male key, female value) stay untouched. ClipAsset's parameter type is still the same delegate, so callers are unaffected. One edge to check is a clash: if anything named Dictionary, KeyValuePair or Func exists in PeonsPeasants.Npcs or another imported namespace, the short names could bind to it. The build will show that. The file's only other using is System, so this is probably fine.

The same cleanup applies in sibling files. In the NPC class, Enumerate returns a fully qualified System.Collections.Generic.IEnumerable<string>, and it should become IEnumerable<string>. That file needs to import System.Collections.Generic too, unless it already does. It already uses LINQ, so it probably has System.Linq, and I still need to check for the generic collections import. I would do the same pass on other files using this style. No new behaviour means no new test is needed. The existing tests over LoopFor and ClipAsset, covering own-asset retention and the fallback to the loop's source of the same sex, should pass unchanged, and a clean compile is the main check.